The IA panel of the control panel no longer builds. Its user/group search passes an eTipoBusca value that the listing grid no longer provides. The search should still let the user pick users and groups together, so that selection keeps working after the grid's API was renamed.

Here the IA panel opens CALTARIX_Exibir_Buscar_Usuarios_Grupos with eTipoBusca.Misto. The enum on uscListagem_Usuarios_Grupos_Grid has probably been renamed, since other forms now use names like Grupos in place of GRUPO_PESQUISAR. Misto no longer resolves. What the call needs is unchanged: a search that returns both users and groups into lstSelecionados. The matching member is Ambos. I map to that rather than to Grupos or another narrower value, because narrowing would change what the panel lets people select. The true, false arguments and the early return when nothing is chosen stay the same.

Other call sites change with this rename as well, such as the validation parameter now called bExibir_Mensagem_Aviso and the Componentes-qualified caltarixErro. Any remaining uses of the old enum names elsewhere probably still need a look. A test should confirm that this dialog lists both users and groups and returns mixed selections.